KSeF invoice files show company names and other free text double-escaped. An "&" arrives in the file as "&amp;amp;", so the text comes out wrong. The 256-character limit is also used up by entity text instead of real characters. Text should appear exactly once-escaped, with the limit counted on the plain characters.

Znak currently replaces &, > and < with their entities and then cuts the result to 256 characters. The KSeF output probably goes through XmlSerializer, which escapes these characters itself. That means every ampersand gets escaped twice. The cut also runs on the escaped form, so each "&" costs 5 of the 256 characters. The cut could even land in the middle of an entity. The fix is to drop the manual Replace and only truncate, leaving escaping to the serializer. Keeping the Replace and trying to undo it later would be the wrong direction.

The Ksef2 Znak has the same logic, so it needs the same change. The JPK_FA generator builds its XML as strings and keeps its own escaping, so it is not affected. Null input still throws, same as today. Tests should check three things: that "A & B" serializes to exactly one "&amp;", that 300 characters containing "&" are cut to 256 plain characters, and that short text passes through unchanged.